The dialog window class in WindowsUI keeps its own copies of the user32 GetWindowLong/SetWindowLong imports and the GWL_STYLE, WS_MINIMIZEBOX and WS_MAXIMIZEBOX constants. The same definitions already exist in the shared window helper in the same namespace. These duplicate interop declarations should be removed so the style values and native signatures live in one place. Window behaviour must not change.

When the dialog's handle is set up, the class reads the window style with GetWindowLong(mHwnd, GWL_STYLE). It clears WS_MINIMIZEBOX when mMinimizeBox is false and WS_MAXIMIZEBOX when mMaximizeBox is false, writes the style back with SetWindowLong, then calls RestorePosition. It does this through its own private DllImport declarations and constants at the bottom of the class. WindowHelper already declares the same constants (-16, 0x10000, 0x20000) and the same two user32 imports with matching int signatures, but all of them are private there. That is probably why they were copied here.

I'll change those five members in WindowHelper from private to internal and leave the rest of its members private. Because the two classes share an assembly, internal is enough and the surface stays narrow. The dialog then calls WindowHelper.GetWindowLong and WindowHelper.SetWindowLong with WindowHelper's constants, and I drop the local copies and the now-unused System.Runtime.InteropServices using. I could instead move the style-stripping logic itself into WindowHelper. For now I only want one set of declarations, and I keep the flow the same: same calls, same order, same conditions. Nothing I know of tests this, but a check should confirm that a dialog created with the minimize or maximize box disabled still has no such button. It should also confirm that when both flags are true, the style is written back with those bits left as they were.